The equipment-locations view no longer builds against the reworked business-rules and device-model types. Removing a sensor that affects rentable spaces must still offer to turn off presence detection on those spaces and retry. The two Quantum controller types must still have their whole sensor group reassigned when the clicked sensor maps to a different connection. This keeps sensor unassignment and remapping working as before.

Today the unassign handler checks the exception against BusinessRulesErrorCode.RENTABLE_SPACE_UNASSIGNED_SENSOR. Other views name the same rentable-space presence-detection rule differently, for example PresenceSensorPreventingRentableSpacePresenceDetection and ThirdPartyDeviceDisableGPDValidation. Those are all being pointed at the single BusinessRulesErrorCodeEnum.DisableGPD, so I match on that here too. The recovery path stays as it is: confirm with the user, disable presence detection on the affected spaces, repeat the unassignment. It still casts the command parameter straight to the sensor, so the parameter has to be the sensor and not a connection.

The controller check compares DeviceModelView.DeviceType with EnclosureDeviceType.QuantumSeeTouchControllerXL and QuantumSceneControllerL using ==. Elsewhere DeviceType now needs a cast to ControlStationDeviceType, so it is probably typed more broadly than EnclosureDeviceType. In that case == either fails to compile or falls back to reference comparison. Calling Equals lets the value's own equality decide. One difference: Equals throws if DeviceType is null, where == did not, so I still need to confirm that DeviceType is always set on sensor connections. Tests should cover three cases. A DisableGPD failure on unassign brings up the prompt. Both controller types take the AssignSensorGroupToSensorConnectionsOfQSM path when the mapping moves the sensor. Other device types still assign only the infrared receivers.